Deleting or importing a configuration can fail part-way and leave the system in a state that cannot be fixed by simply trying again. If a delete fails while devices are being detached, the configuration is already gone and some devices still point at it. If an import fails on a section or media item, the configuration and some sections stay stored, and a retry is rejected with 409 because the id already exists. Both operations should leave things so that a plain retry completes the job.

In the delete action, `_configurationService.Remove(id)` runs before the loop that fetches devices via `_deviceService.GetAllWithConfig(id)` and updates each one. Any exception in that loop returns 500 with the configuration already gone, and the remaining devices keep a dangling id. A retry then finds no configuration and throws `KeyNotFoundException`. I will move the removal after the device loop and before the MQTT publish. If detaching fails, the configuration stays in place and a second call can finish the work. Re-running the loop is harmless because `GetAllWithConfig` only returns devices still attached.

The import has the same problem in reverse. `_configurationService.Create(newConfiguration)` runs first, and each `_sectionService.Create(newSection)` runs after that section's image but before its type-specific data are handled. Sections whose id already exists are skipped entirely, including their media. So a section stored before its media failed would never get its media on a retry. I will store each section only after its type-specific switch finishes, and create the configuration after the whole section loop. A failed run then leaves no configuration, the 409 on retry goes away, and the retry imports only what is missing. I am not trying to add a real transaction. The services probably have no shared one, and ordering the writes is enough for retryability. One gap remains and I will not address it here: media created for a section that later fails stay stored, and whether `createResource` copes with media that already exist still needs a look.

Tests should force a device update to throw and then check that the configuration still exists. They should make a section's media step throw and check that neither that section nor the configuration is stored. Finally, a retry of the import should return 202.